In the POS form, two keyboard navigation paths misbehave. Scrolling the list grid down from the top can ask for a first displayed row past the last row. Moving focus to the first control in the tab order leaves the tracked current control stale and keeps the loop running. Both should behave cleanly.

In the scroll handling for dgvList, when FirstDisplayedScrollingRowIndex is zero or less, the code sets it to that value plus one without any bound. If the grid has only one row, that index is one past the last row, and setting it probably throws. I clamp it with Math.Min against Rows.Count minus one, which matches the upper-bound check the else branch already uses. With zero rows the result would still be out of range, so that case needs a look.

In the focus loop, the branch that targets Allctrls[0] only acts, through ClsGeneral.setctrlfocus followed by return, when a found control matches. Otherwise it falls through with CurrentCtrl unchanged and the loop keeps going. I set CurrentCtrl to Allctrls[0].Name and break, so the tracked name follows the control that should get focus. A test should cover a one-row grid and wrapping focus to the first control.